Two problems in the signature verification code need fixing. First, the XML built for a verification result writes the filterSubtype element twice, so every TG_VerfiyResult carries a duplicate node that consumers may misread or reject. Second, when the native OES verify path changes the process's current directory to the OES DLL folder, the caller's directory is restored only if everything succeeds. If the native verify call or the error-message lookup throws, the whole process is left pointing at the DLL folder. The result XML should list each flag once, and the working directory should always be restored.

The result serialization starts the xml string with a GenNodeStr call for filterSubtype and then immediately appends the same node again. After that come verifyResult, absentEncContDigestCompare, verifyRSAdata and the rest. The repeat is clearly a copy slip. Dropping the second append gives one filterSubtype node and keeps the order of everything else.

In the OES branch, the code saves Environment.CurrentDirectory into whereCurrentFile and sets it to oesDllPath. The comment says the current directory is the caller's folder, so an absolute path cannot be used in its place. It then calls OES_Verify and, on a non-zero result, fills a 4096-byte buffer with OES_GetErrMessage and converts it with TGUtils.ConvertFormUTF8. The restore happens only after all of that, as a plain statement. The current directory is shared by the whole process, so an exception from the P/Invoke call, the message lookup or the UTF-8 conversion leaves every later relative-path operation resolving against the DLL folder.

I'll wrap the verify call and the message lookup in try/finally and move the restore into the finally block. The catch handling further out stays as it is, so errors still propagate the same way and only the cleanup is guaranteed. Restoring inside an outer catch would also work, but it would miss any path that exits without passing through that catch. The finally block keeps the save and the restore next to each other. Other parts of this change make similar fixes elsewhere: the hash range stream is now closed in a finally, and the caller's rectangle is copied before it is modified.

This does not make the directory change thread-safe. Concurrent callers can still race on the process-wide directory, and that is worth a separate look. The tests should check that the generated XML contains exactly one filterSubtype element. They should also make the native verify or the message conversion throw and check that Environment.CurrentDirectory afterwards equals its value before the call. Both the zero and non-zero verifyRes paths should still restore the directory.